The database-backed collection of child elements does not stay within its parent. Looking up an element by ObjectId, or by name, can return a row that belongs to a different parent object, so callers may read or edit the wrong data. The reported count is also wrong in some cases, because every pending deletion is subtracted whether or not its row is still stored for this parent. Loading the remaining rows from the database is fragile as well, because the Except against in-memory elements depends on query translation. All lookups, the count and the load should reflect only this parent's stored rows and pending changes.

Right now the ObjectId lookup queries the set with only `p.ObjectId == objectId`. A comment there says it is deliberately not limited to ReferenceObjectId. The name lookup uses only `p.Name == name`. The count takes the stored rows for this ReferenceObjectId, adds the in-memory elements with UniqueId 0, and subtracts `DeletedElements?.Count`. Loading runs `Except(Elements)` directly on the IQueryable, which means Entity Framework has to translate an in-memory collection of entities into SQL.

Scoping the lookups is simple: add `p.ReferenceObjectId == ReferenceObjectId` to both predicates and drop the comment that defends the old behaviour. Either lookup now throws EntityNotFoundException when the only match belongs to another parent. That is the intended result.

For the count, I could keep the subtraction and filter DeletedElements by ReferenceObjectId. But a deleted entry might be an element that was never saved, or one whose row is already gone, and subtracting it would undercount. Excluding the deleted ObjectIds inside the stored-row query counts exactly what is both stored and not pending deletion, with no double subtraction. I project the deleted ObjectIds to a list so that `Contains` translates to an IN clause. With that, DeletedElements has to be non-null. The Add path can then drop the null-conditional on FirstOrDefault, but I still need to check that DeletedElements is always initialized and that nothing assigns null to it later. The `DeletedElements?.Remove` call just below can stay as it is.

For loading, I materialize the parent's rows with `ToList()` before calling Except. The set difference then runs in memory using the entity's equality. That loads all of the parent's rows rather than only the missing ones, and I rewrite the comment to say so. The existing ObjectId check still prevents duplicates when the instances differ.

Tests should cover four cases. First, two parents that share an ObjectId, and two that share a name, where each lookup returns only its own parent's element or throws. Second, the worked example: 5 stored rows, 2 new elements and 1 removed stored element should count 6. Third, removing an unsaved element must not lower the stored count. Fourth, loading with a partly populated Elements list should produce no duplicates and should not throw a translation error.